The test suite has two separate tests that both drive the 検索と置換 dialog against a file opened in a tab editor. One checks that "大文字と小文字を区別する" is honoured by すべて置換. The other checks that すべて置換 pressed after 検索 has selected the first match still replaces that match. They duplicate the same editor and dialog setup. I want the two folded into one test that still proves both behaviours. That keeps the suite smaller and easier to read, and it loses no coverage of either regression.

Today ReplaceAllThroughTheSearchDialogHonoursMatchCase opens "abc ABC Abc abc" in a FormTreeViewTextEditor tab and wires only AllSubstitutionPushed to editor.AllSubstitution. It sets the search word "abc", the replacement "x" and checkBoxIgnoreCase, then clicks buttonAllSubstitution. It expects "x ABC Abc x". It then unchecks the box and expects "x x x x". The separate ReplaceAllAfterSearchReplacesTheFirstMatchToo builds the same editor and dialog pair over "apple x apple". It wires ReferencePushed as well, clicks buttonReference, asserts a selection length of 5, and then checks that すべて置換 yields "pear x pear". The two tests differ only in the text, in the IgnoreCase steps and in that one extra step.

The fix is to merge them. In the match-case test I wire ReferencePushed to editor.Reference alongside the existing handler. After filling in the fields and ticking IgnoreCase, I click buttonReference before buttonAllSubstitution. I assert that the RichTextBox selection length is 3, the length of "abc". The existing expectation "x ABC Abc x" then also covers the first-match regression, because the first "abc" sits at the very start of the text and is the one 検索 selects. If replace-all skipped the already-selected match, the text would keep a leading "abc" and the assertion would fail. Then I delete the second test and extend the comment so it says that すべて置換 after 検索 still replaces the selected match.

I could instead have kept both tests and moved the shared setup into a helper. The point, though, is less code, and one scenario that covers both behaviours reads fine. One thing to keep in mind: whether 検索 honours IgnoreCase shouldn't matter for the selection here. The first occurrence is the lowercase one in both modes, so the length-3 assertion holds either way. The second pass with IgnoreCase off runs after the text has already changed. That pass doesn't depend on any selection left from 検索, so its expectation of "x x x x" stays as it is.

Nothing outside this test file needs to change. The handlers editor.Reference and editor.AllSubstitution are already used by the existing tests. In the same spirit, the SHFileOperation tests elsewhere are being collapsed into a single test with Japanese names.